When computing a characteristic's highest sub-characteristic alarm status, a null entry in the alarm data dictionary causes a crash. Such entries should simply be skipped, like alarm types above 3 already are, so the status calculation completes instead of throwing.

The loop looks up each sub-characteristic's CharacteristicValueCurrentUuid in alarmData. If the key exists, it reads the NhAlarmData value into temp and checks temp.AlarmType <= 3 before it updates HighestSubCharacAlarmStatus and the child status. ContainsKey only confirms that the key is present. The dictionary can still map that key to null, and then reading AlarmType throws a NullReferenceException, which aborts the whole calculation.

I'll put a null check in front of the existing condition, so a null entry is treated the same as an ignored alarm type. Using TryGetValue instead would not help, because a null value still comes back as found. Removing null entries where the dictionary is filled might be cleaner, but I don't know every place that populates it, so a local guard is the safer fix. I'll update the comment to match. A test should feed alarmData with one null entry and one valid entry and check that there is no exception and the highest status comes from the valid entry only.